In the Timy search window, double-clicking a column header assigns the selected device to slot 1, just as double-clicking a device row does. Header double-clicks should do nothing, so that a user working with the column headers does not change the slot 1 assignment by accident.

Today the CellDoubleClick handler on _grid ignores its event arguments and always calls Assign(1). DataGridView raises CellDoubleClick for header cells as well, and for the column header row it reports a RowIndex of -1. So a double-click on a header such as "Source" or "Etat" still runs Assign(1), probably using whatever row is currently selected. The fix is to read e.RowIndex in the handler and call Assign(1) only when it is 0 or greater. I prefer this over adding a guard inside Assign, because Assign is probably shared with the slot 1 and slot 2 buttons, and a header click is only a concern for the double-click path.

The row-header column gives a ColumnIndex of -1 but a valid RowIndex, so a double-click there still assigns. That seems reasonable, since it is still a device row. I will update the comment to explain why the header row is excluded. A test should check that double-clicking with RowIndex -1 leaves the slot unchanged, and that double-clicking row 0 still assigns that row to slot 1.